After a fail-over to the backup server, analytics events raised there never reach listeners. The backup numbers its events from 1, below the last id the primary gave, so the client drops them as already seen. Events from whichever server we are registered at should be passed on after a switch, because otherwise monitoring goes silent exactly when the primary fails.

Today the polling code registers once through EventRegister, keeps the token in _eventsRegisterData, and reuses it until a failure clears it. Each deserialized VIEvent_Notification is passed to listeners only if its EventID is greater than _lastEventId, which then becomes that id. _lastEventId is never reset. So when a failure clears the registration and the next one lands at the backup, whose ids start afresh, every event with an id at or below the primary's last is dropped. It still shows up in the log line, just not to listeners.

The filter only makes sense within one registration, so I reset _lastEventId to 0 at the point where a new registration is made. I could reset it on fail-over in the wrapper instead, but re-registration is the one place every server change passes through. This probably covers reconnecting to the same server too: it may deliver an event again after a fresh registration, which seems acceptable. I also update the comment on the filter to say "since the registration". A test should raise two events at the primary, stop it, raise one at the backup, and check that the backup's event reaches the listener and that the wrapper reports being on the secondary server.